In the user profile list, the avatar initials for each child and institution entry are drawn with the old neutral initials colour. Elsewhere in the app, such as the posts list, initials are moving to the medium base background colour. These entries should match that style so avatars look the same across screens.

In this adapter, both the child branch and the institution branch build an `ImageViewModel` with `InitialColorType` set to `InitialColorTypeEnum.Neutral`. The result is passed to `SetProfileImageOrInitials`. The posts list's "+N" avatar is switching to `MediumBaseBackground` as part of a broader rename and restyle of enum values. These entries should follow so initials share one background across screens. The fix is to use `MediumBaseBackground` in both branches. I want to keep everything else as it is: the accessibility labels, the check mark, and the `false` argument.

I'm not sure the `Neutral` member survives the enum rework, so other users of it probably need a look too. The child branch still depends on `Children.First()`, and its comment warns that an empty collection throws. I'm not changing that here. This is a visual change, so a test can only pin down that the view model built for each entry type carries `MediumBaseBackground`. The real check is that the project compiles against the updated enum.